The radar detail cell and the world map view keep stashing boolean checks in throwaway locals named `flag`, only to negate them on the very next line. The name says nothing, and the extra step makes the radar gating and viewport culling harder to read. Tidy these spots while keeping behaviour exactly as it is.

In the radar cell, each `_showType` branch (1 and 2) calls `RadarManager.Instance.IsCanShowByType` with its content type and `_radarLevel`, stores the result in `flag`, and hides the star, hero-level and name objects when it is false. Each check is evaluated once and the local is never used again, so I can put the call straight into the `if (!...)`. Types other than 1 and 2 still leave the details untouched, and the existing comment about reused cells keeping the objects hidden stays true. I am not trying to fix that reuse issue here.

The world view follows the same pattern with `CheckPointInViewport` in three loops and `HasInitPrefabPool`. In `WorldMapInitComplete`, `HasInitPrefabPool` was already evaluated before `IsInitWorld`, and inlining it into the `&&` keeps that order. It only changes how short-circuiting looks, not what happens. I am inlining rather than renaming because each value is read once. No new tests are needed; existing behaviour should simply hold.